The settings view model has a property for the selected messaging (SMS) device whose name ends in "Id", but it holds the whole device object, not an identifier. It sits right beside a separate default device id setting, so code like reading ".Id" off the "Id" property is confusing and invites mixing the two up. Please give the selected-device property a name that says it holds a device, consistent with how the selected WhatsApp account is named. Behaviour must not change: the same device is pre-selected, the online indicator still updates, and saving still stores the same default device id.

Right now `MessagingDeviceId` is typed `SMSDevice?` with a backing field `_messagingDeviceId`. Its setter calls `SetProperty` and, on change, raises `MessagingDeviceOnline`, which reads `.Online` from the selected device. After devices load, it is filled with `??=` from `MessagingDevices` by matching `Id` against `_messagingDefaultDeviceId`. On save, if it is non-null, `MessagingDefaultDeviceId` gets its `.Id`. So the code ends up reading `MessagingDeviceId.Id` and assigning it to `MessagingDefaultDeviceId`. That reads as an id-to-id copy when it is really object-to-id, and the neighbouring `MessagingWhatsAppAccount` already uses the object-style name.

One option the names hint at is making the property actually hold an id string and looking the device up wherever needed. I am not doing that. The selection probably binds straight to a combo box's selected item, and `MessagingDeviceOnline` needs the object, so an id would force a lookup or converter for no benefit. A plain rename to `MessagingDevice` and `_messagingDevice` keeps the types, the `SetProperty` guard, the extra `MessagingDeviceOnline` notification, the pre-selection and the save path exactly as they are. Inside this class I change the field, the property, the `MessagingDeviceOnline` expression, the pre-selection assignment and the save block together.

The real risk is outside C#. Bindings in markup name properties by string. A stale `MessagingDeviceId` binding would not fail the build; it would probably just stop selecting the device, with at most a binding warning at runtime. I still need to search the settings views and any styles or templates for the old name and update them.

A test should pin down three things. Setting `MessagingDevice` raises change notifications for both it and `MessagingDeviceOnline`. Loading devices pre-selects the one whose `Id` matches the saved default and does not replace an explicit choice. Saving writes that device's `Id` to `MessagingDefaultDeviceId` and leaves the default untouched when nothing is selected.